Each window and dialog gives its own container a UI service and an interactive process factory, so that nested dialogs and pickers are owned by that window. These registrations depend on a generic helper from the composition extensions namespace, which the WPF infrastructure should stop using. The behaviour must not change.

When the window factory creates a `TWindow`, the calling code configures `wnd.WindowContainer` with a `UIService` bound to a `WindowReference` of the new window. It also registers an `InteractiveProcessFactory` over that container. Both use the generic `RegisterInstance<T>(instance)`, which is probably an extension from `Melnotro.Infrastructure.Composition.Extensions`. The dialog code in the implementation classes makes the same two registrations. Those are the only remaining reasons to import that namespace, so all three places need changing together. That lets the unused usings go.

I will call the configuration's own `RegisterInstance(Type, name, instance)` with `typeof(IUIService)` and `typeof(IInteractiveProcessFactory)` and a null name. The service type has to be the interface, not the runtime type of the instance; otherwise lookups by interface would miss. I still need to confirm that a null name means the default, unnamed registration, exactly as the generic helper produced.

A test should resolve `IUIService` from a dialog's child container and check two things. First, it gets that dialog's own instance, not the parent's. Second, processes from the factory own their dialogs to that window.